The test helper and several test classes repeat the same raw SQL UPDATE against the Settings table whenever a test needs to change a site setting. It is verbose and easy to get wrong. Tests need a short, single way to set one setting by name and value.

Today `Site.Reset` loops over its name/value pairs and runs a parameterised `UPDATE "Settings" SET "Value" = @value WHERE "Name" = @name` through `Execute`. The search, on-demand and tree tests copy that same SQL string when they change `RSL_HostID`, `FolderHostID` or `PermalinkHostID` after a reset. One tree test even inlines the literals `'True'` and `'PassiveNode'` into the SQL instead of passing parameters. The duplication is the whole problem, because every caller has to know the table and column names and the quoting.

I'll pull the update into a public shared `Setting(name, value)` on `Site`, have `Reset`'s loop call it, and swap each test's raw `Execute` for it, so the PassiveNode case becomes parameterised too. Behaviour stays the same: it is still an update of an existing row, so a misspelled name silently changes nothing. While I'm in `PermalinksSelectTheFolderOrTheRoot`, I'll fold the separate `Dim folder` into its assignment. The existing tests cover this. They should pass unchanged in what they assert.